The game-time accessor that weapons and effects use for timestamps and timing has an unclear name, `GameTime.zsd()`, which hides what it returns. Callers such as the nano beam weapon should use a readable, self-describing name, so it is obvious that they stamp shots and measure elapsed time with the current game time. Behaviour should not change.

In the nano beam weapon, the current game time is read through `GameTime.zsd()` in three places. It goes into the `NanoBeamStateData` sent with the beam state command. `UpdateDeltaTime` uses it to compute `m_DeltaTime` from `m_LastShootTime`. It also fills `m_ShotContext.timestamp`. The name tells a reader nothing. Other callers, such as the rail gun, the Tesla ram controller and the timed effect scheduler, use the same call. I am renaming the accessor to `GetTime()` and updating every call site to match. I am not wrapping it in an alias, because an alias would leave two names for the same thing.

This is a pure rename, so the values and their float arithmetic stay the same. The risk is a missed call site, and the compiler should catch any that remain. A few other `GameTime` members with unclear names are getting readable names alongside this, and those need the same sweep. For tests, a build is enough, plus a check that beam timestamps and delta time stay the same.